When a database restore finishes, its outcome message, whether success or failure, is raised from the background work rather than on the form's own UI thread. The box is then not tied to the restore window and can be missed or sit behind it. Anything that watches the form's thread for these messages, such as automated UI tests, cannot see or dismiss them. Both outcome messages should appear on the form's UI thread.

The restore runs off the UI thread. A timer tick watches IsRestoreComplete_ to re-enable the buttons, and the Finally block sets that flag before the success message on purpose. So the MsgBox calls in the Catch and Finally blocks run on the worker thread and create their own message loop there. I'll send each one to the form's thread with Me.Invoke. For the success box, a MethodInvoker around the existing MsgBox is enough. For the failure box, I have to build the text, including Err.Number and Err.Description, before invoking and pass it in as a string argument. The Err object holds the error state of the thread that caught it, so reading it inside the lambda on the UI thread could give empty or wrong details.

Invoke rather than BeginInvoke keeps the worker blocked until the box is closed, as now. Because the flag is already set, the tick can still restore the buttons while the box is open. Invoke throws if the form's handle is gone, so this assumes the form stays open during the restore. A test should drive a successful restore and one that fails, then check that exactly one box with the matching title is closed from the form's thread each time and that the form is re-enabled.